The code around the data set has two ways to ask how many large data categories a format has. It also keeps throwaway temporaries with meaningless names such as `hoge`. I want one accessor used everywhere and these leftovers tidied away, with the form's behaviour left as it is.

In this form, the handler stores `SyoriNaiyou_ComboBox.SelectedItem` in an object named `hoge` and then switches on `hoge as string`. The temporary adds nothing, so I switch on the cast expression directly. The meaning stays the same, including when nothing is selected: `as string` still yields null and no case label matches it.

The reference-combo code, in case 1, fills `RefDataL_ComboBox` by looping up to `GetData_L_Num(selFnum)`. That method just returns `DataFormat[format_num].Data_L.Count`. I'm removing it from the data set in favour of `GetNumData_L`. Before I switch this loop over, I need to confirm that `GetNumData_L` exists and returns the same count, so the combo still gets one entry per large category. Once the old method is gone, the build will fail on any caller I miss, and that is the real check that every call site has moved.

The other edits in the data set and editor forms are the same kind of inlining and renaming. A quick test should fill the reference combo for a format with several large categories and confirm the item count and names are unchanged. It should also run each arithmetic choice through the switch and check the results.